When the calendar lookup or the free-time calculation fails, the search page stays stuck on its loading spinner forever and the user cannot tell that anything went wrong. A failure should just end the loading state. Separately, the delayed stale-calendar handling should do its property updates on the main thread, since they drive bound UI.

Right now the continuation on GetAndValidateAvailableCalendars reads r.Result directly. The existing comment says it: a faulted task rethrows as an AggregateException, the continuation dies, and IsLoading is never cleared. The inner CalculateSpareTime continuation reads r1.Result the same way. The fix I want is the smallest one: check IsFaulted at the top of each continuation, and if it is set, marshal IsLoading = false to the main thread and return. I could wrap everything in try/catch, but the nested continuation bodies are long, and an early exit keeps them untouched. The sibling search view models have the same shape, so they get the identical guard and comment to stay consistent.

In the no-calendar branch, the code currently posts to the main thread and only then starts Task.Delay(500).ContinueWith. That means the body, which checks IsActive and changes state, runs on a thread-pool thread. I'll swap the nesting so the delay comes first and the body is posted to the main thread. A test should fault either service task and then assert that IsLoading ends up false.